Several playthrough tests in this suite are brittle. They pass or fail depending on where the drone happens to be, exact map coordinates, frame-exact timing, and leftover shots from earlier steps, so they often break for reasons unrelated to the behaviour they check. The tests should still cover flight controls, weapon and projectile behaviour, damage pushback, door closing and mine destruction. But each check should depend on the behaviour itself, not on incidental positions or luck, so that failures point to real regressions and the suite can be trusted.

The flying test runs the roll checks late, after strafing, turning and mouse aiming. By then the drone has probably closed in and can disturb the ship. The Z roll sits at the very end, after zoom, and expects 85–95°. The E roll expects at least 15° of roll and a recovery to a quarter of it within 180 frames. The strafe check compares absolute velocity against `t.right` and `t.up`, so any drift left from the aim-assist phase counts toward it. I'll move the rolls right after aim assist, while the drone is still far, and first back off with S to get distance. I'll test Z then X as 90° rolls that should hold within ±15° after 75 frames. I'll keep the E roll but use looser bounds: more than 5° of roll, halved within 150 frames. The strafe check will measure the change in velocity from a saved baseline `v`. The arrow-key yaw lower bound drops to 5°, because the ship now starts that turn in a different state. X needs binding to `ROLL90_RIGHT` in `SetControls`.

In the weapon-cycling loop, 20 frames between shots is too short. Earlier shots are probably still alive when the next weapon's count of live thunderbolts is taken. I'll wait 130 frames so the shots' 2 s lifetime runs out.

The projectile section uses a hand-picked corner: fly to (7,7,10) and expect the reflex shot past z 62 and dead near z 100, with a sliding door opening. All of that depends on exact level layout and drift. I'll make it generic. The ship flies to a spot and aims at a point ahead. Then, for impulse (speed 55, no bounce) and reflex (speed 40, bounces), it cycles `PressButton(1)` until `m_weapon_type` matches. It checks the shot's speed along the ship's forward, relative to the ship's velocity. It raycasts along that direction against the LEVEL and DOOR_SOLID layers to find the wall. It waits roughly the travel time at 60 frames a second plus 10, then asserts the shot is alive and past the wall exactly when it should bounce. If the raycast hits nothing, the test fails outright, which is what I want. I drop the door-openness and z-position checks and keep the `exp_minor` effect check. The creeper's turn check is also too strict: it required the turn within 45° of a robot. I'll loosen it to a positive dot product toward some robot.

The pushback check looks one frame after the hit and only along z. The push may land a frame later and in any direction, so I'll use two frames and the magnitude of the velocity change. The dying flight goes to z 100, toward the charger and the dual, so the drone has a better chance to finish the ship.

The door test requires the animating door's close state to be caught during one 400-frame window. I'll drop that and keep only the sliding door. I'll track its minimum openness across both the wait and the flight to the exit, and assert it dips below 0.5 by the end.

In the mine test, the drone can block a shot. I'll retry the impulse pair up to three times while hp is still 100, and falcons up to three times while hp is positive, re-aiming each time. The flicker loop samples the light before the first frame because `Frames(1)` runs in the increment. I'll step the frame first, then sample.